Two things go wrong around the crusher collection. The crusher a player picks probably does not show on the second stage, only the first. Tapping a saw's watch-ad button twice before the ad finishes seems to count extra views toward unlocking it. The chosen crusher should show on every stage, and one ad should count as one view.

The collection test already picks crusher 3 and checks that the "Select" pref is 3. What it never checks is whether the next stage draws that crusher. I believe CrusherSelecter on the camera only puts the chosen sprite into its EcraseurG Image on the first stage, so on the second the player sees the default. I'll have the selecter read "Select" on whatever stage it loads and set EcraseurG's sprite from EcraseurIG. The test then loads stage 2, takes CrusherSelecter from Camera.main, and asserts the sprite is the same object as EcraseurIG[3].

For the saw, each tap on Saw1 probably starts an ad and counts it when the ad ends. So a second tap while the first ad is still open probably adds another view. This is the same flaw that ClaimX3 and ClaimX1 have, where a quick second tap could pay twice. Rather than handle each button on its own, I'll make a rewarded ad that is still in progress block any new request, so the reward callback fires once per ad. The test then taps Saw1 twice in each loop before Run(0) and still expects the text to read ads/3 with SawAchete1 staying 0. The level tests need the same check on ClaimX3 and ClaimX1.